The restore-display path in the native display driver is harder to read than it needs to be. It stamps the owner's start time through an alias named `marked` and then serializes `original`, so a reader could think a copy was changed and the stamp lost. It also keeps single-use temporaries for the start time and the ProcessStartInfo. The behaviour should stay exactly the same. The goal is code that plainly shows the serialized object carries the owner's start time.

Right now, before launching the helper, the driver reads `current.StartTime` into `started` and assigns `original` to a local `marked`. It then sets `marked.OwnerStarted` to the UTC ticks and serializes `original`. The comment notes that DisplayMode is a class, so this works only because `marked` and `original` are the same object. That is exactly what trips a reader up, and it would silently break if DisplayMode ever became a value type. Setting `original.OwnerStarted` directly removes the alias and makes the write and the serialized object obviously the same. I'm also inlining the `psi` temporary into `Process.Start` and the `s` temporary in the restore side's start-time check. The comparison stays `ToUniversalTime().Ticks == mode.OwnerStarted`, so nothing changes in meaning.

The null or already-exited check on the helper still throws InvalidOperationException. The `ArgumentException` catch still covers an owner that has already gone, so the restore runs at once. A process that reuses the same id with a different start time is still not waited on. This is only a tidy-up, and similar tidying elsewhere in the project probably fits the same effort. A test should check two things. First, the base64 payload deserializes to a mode whose OwnerStarted equals the owner's UTC start ticks. Second, the helper waits only when those ticks match a live process.